A device-scan test writes a temporary "Digital IO 8" device description under the vendor id 0A1B. It then checks that scanning a slave with that type name resolves to this description. The product number it uses, 1001, already belongs to the installed NX1001 description, so the scan can match the wrong device and the test is not reliable. The test needs an identifier no other description has.

The test writes ScanTestDIO8.xml into the DeviceRepository folder with type 40065 and Id "0A1B 1001". It then builds a ScannedDevice of ETCConstants.SLAVE_TYPE with DeviceTypeName "0A1B 1001" and hands it to ScanDevicesToTree. The scan probably matches a slave of the vendor's type by the product number after the vendor id. The NX1001's description also carries 1001, so which description wins depends on what else is installed. The other wizard tests now install the I/O modules on every run, so that description is likely present, and the test is no longer isolated.

I could make the lookup stricter or remove the NX1001 description during the test, but the test is about the scan path, not about the repository's contents. Picking a product number that nothing else uses keeps the test self-contained. I'll use 7D01 in both the written XML Id and the scanned DeviceTypeName so they stay in step, and add a comment saying why the number has to be unique. The test should still pin down that the tree resolves to the "Digital IO 8" description. The try block presumably still deletes the file afterwards.